Importing sales orders from Netsis into the master database has three problems. Line discount 1 arrives inflated by a factor of 100000 while the other discounts arrive as stored. Re-running an import does not recognise orders that were already imported, because the duplicate check looks in the wrong place. For foreign-currency lines the exchange rate comes out inverted. A line whose unit price is zero aborts the whole run with a division error. Imports need correct discounts, correct rates, safe re-runs and no abort on zero prices.

The source query selects `[Isk1]=STHAR_SATISK*100000`, but `Isk2` through `Isk4` are taken as-is from `STHAR_SATISK2`, `STRA_SATISK3` and `STRA_SATISK4`. Nothing shown explains the multiplier, and downstream the four discounts are probably treated the same way. I will select `STHAR_SATISK` directly so discount 1 matches the others. I will still check whether any later code divides `Isk1` back down.

The skip check queries `dbmaster.Belgeler` by `BelgeNo`, `Tarih`, `Turu` and `SirketKodu`. But the record this branch creates is a `Siparisler`, so an imported order never appears in `Belgeler` and a second run imports it again. The check has to query `dbmaster.Siparisler` with the same four conditions, and the local variable becomes a `Siparisler`. The comment above it needs the same correction. I am assuming `Siparisler` has those four properties, since the new `belge` is built from that type. That still needs confirming against the entity.

For lines with `DovizTuru > 1`, the rate is computed as `DovizBirimFiyat / BirimFiyat`. That is foreign price over local price, the inverse of a rate. It also throws when `BirimFiyat` is zero, outside any inner try, so the outer catch ends the whole run. I will compute `BirimFiyat / DovizBirimFiyat` instead, and fall back to `belge.DovizKuru` when the foreign price is zero. I considered guarding only the old expression. That would still leave the rate inverted. The later comparison overwrites a differing line rate with the header rate anyway, so the fallback is consistent with that rule. A zero local price with a non-zero foreign price now gives a zero rate, which that comparison then replaces with the header rate unless the header rate is also zero.

Tests should check four things. An `Isk1` value must round-trip unscaled. A second import of the same order must report no progress. A foreign line must get the rate as local price over foreign price. A line with a zero foreign price must import with the header rate instead of aborting.